When an admin opens the manual draft room and the first load fails partway, for example because the team draft queue request returns a failure status, the room never tries to load again. Going into a player card and coming back only restarts the timers. The admin is left on a half-filled screen until they leave the room completely. Returning to the room after such a failure should run the full load again, so the admin can recover without leaving.

In the view model's Appearing handler, firstLoad is set to false before any await. Every later Appearing then takes the restart-only path, which calls startTimerFunctions and returns. A nearby comment says this covers a load that threw. The catch block only returns. So a first load that throws after GetDraftState has succeeded but before draftRoomVMPopulated is set can never be retried by coming back from the board or a player card.

I would rather not move the firstLoad clear to after the awaits. That would let Appearing events that overlap a slow load start a second load. Instead I keep the early clear and, in the catch, set firstLoad back to true only when draftRoomVMPopulated is still false. A failure after the room is populated should not repeat the whole load, because the restart path is enough there. I also need to rewrite the comment so it describes this exception. Whether the finally block or any other state needs resetting still needs a look.

For the test, I add an optional until argument to EnterAdminRoom, because a failed load never shows icon_draft.png. The new test waits for "Bot Team", which comes from the draft state, instead. It fails the queue call with Status false, then has it succeed and goes Players, then Joe Runner, then back. It asserts that GetDraftRoomAdminModeDetails was posted exactly 2 times, which proves one reload and no duplicate. I also add a trailing back to the previous test, which now ends inside the room.